The SPED EFD-Contribuições block writers no longer build cleanly, because references to `Enumerators` now resolve ambiguously and the `writeSPEDField` calls depend on named parameters. The project needs to compile again, and the generated record lines must stay exactly the same.

This file imports both `Util` and `Entity`, and both probably expose an `Enumerators` namespace, so an unqualified `Enumerators.` reference has become ambiguous. Fully qualifying every use would add noise throughout the file. I'd rather add one alias that pins `Enumerators` to `Entity.Enumerators`, the same fix the sibling block writers and several other BLL files are getting.

The opening and closing record calls pass `r_Field: true, r_minLength: 4` by name. That ties them to those exact parameter names, which probably no longer match the `writeSPEDField` signature. Positional `true, 4` works whatever the names are, as long as the order is value, required flag, minimum length. I still need to check that order against the extension method.

A test should confirm that records such as "F001" still come out with the code first, marked required and padded to a minimum length of 4.